Exceptions caught in the presentation views are logged only when debug logging is on, so in normal production configurations they vanish without a trace. One inner catch never logs at all. Errors should reach the log whenever error-level logging is enabled, so failures can be diagnosed.

In this view, the catch blocks guard their `LogHelper.Log.Error(ex)` call with `IsDebugEnabled`. That mismatch means an error is written only when the log level is lowered to debug. Under a typical configuration that keeps errors but not debug output, the exception is swallowed and never written. Separately, a nested `catch (Exception)` inside a loop-like block discards the exception entirely. I am changing the guard to `IsErrorEnabled` so it matches the level actually being written. I am also binding `ex` in that bare catch so it logs the same way. I keep the swallow-and-continue behaviour, since callers presumably rely on these handlers not throwing.

The same wrong guard appears across several sibling views in this namespace, so they all get the same fix. One comment there says errors are logged only under debug, so it needs rewording. The remaining files still need a scan for the pattern. A test should configure error-level logging with debug off, force an exception in one of these handlers, and assert that the error entry is recorded.